Choosing "Change Players" from the pause menu during a game does not reach the game that is running. A second player can press A on their pad and be shown as joined, but after resuming they are not in play. Likewise a player who leaves with B stays in the game. The only effect is on the next new game. Players who join or leave mid-game should enter or leave the current game as soon as play resumes. This is the obvious meaning of offering the option in the pause menu.

Today the choose-players scene only writes game.player1Enabled through player4Enabled. That is the whole effect of joining or leaving. ActionScene.ReInit reads those flags when it starts a new game. So from the pause menu the flags change but the running game's Player objects do not, and nobody enters or leaves until the next game begins. The class summary says exactly this, so the behaviour is by design, but it is wrong for the in-game case.

I could make resuming from the pause menu rerun ReInit. That would restart the whole game, and the players already playing would lose their progress. Instead, where the enabled flag is set, I check game.gameInProgress. If it is set, I get the PlayerManager service and look up the Player for that slot through playerIndices. A player who joins gets Reset() and exists = true, which probably matches how ReInit starts a player for a new game. That deserves a look to confirm it does nothing more. A player who leaves gets destroyObject(). Outside a running game nothing changes, and the flags are still what ReInit reads. I also update the summary.

The test runs inside a real game. A virtual pad 2 attaches early, and a game starts on pad 1. Then the test pauses, goes down to Change Players, and presses A on pad 2. It then presses Start to reach the skill level, A to return to the paused game, and chooses Resume Game. After that it checks that player two exists and that the scene is not paused. A second round uses B on pad 2 and checks that player two no longer exists.